Two things go wrong today. Saving a project or its properties and loading them back does not fully restore the watermark settings: whether the border goes before or after the watermark, the watermark text style, and the font size choice can come back wrong. Printing with "fit to page" also wastes space. A tall picture stops well short of the bottom margin because the space below the header text is worked out too small. Both should behave as users expect, and the tests for project round-trips and printing should hold these behaviours in place.

The project round-trip test now changes only `BorderStyle` before it saves the whole project, the properties-only file and the pictures file, and it checks only that one value after reloading. So a property type the serializer does not handle can be lost without any test noticing. The writer converts each property by its type: enums, float, byte and so on. I am adding a `BeforeAfter` branch there. I also need to check that `WatermarkStyle` and `WatermarkFontSize` are written, and that the reader maps each type name back. While doing this I am fixing the `ImageBorderColors` branch, which currently labels itself as "ImageBorderStyles".

In the test I set `ApplyBorderBeforeAfterWatermark` to After, `WatermarkTextStyle` to LightBurn and `WatermarkTextFontSize` to UserSelected. I choose these because they are probably not the defaults, so a loader that drops them fails the check. Then I assert all three after the load, next to the existing `BorderStyle` assertion.

The print page handler computes `iPrintableHeight` as `printableHeight - yPos`. But `yPos` already includes the top margin, so the margin is taken away twice. The header comment itself works the example through to 766 where 866 should be left. The right space runs from `yPos` down to the bottom margin, so I base it on `marginBottom` instead. The fit condition is also grouped wrongly: the height check sits outside the `PrintFitToPage` test, so a tall image is scaled even when fitting is off. I am moving the parentheses so that fit-to-page guards both checks. In the same handler I load the file with `MemImage.LoadFromFileNoLock` so the file is not locked. I also give the transformer a copy of the properties, because it writes the output size back and would otherwise change the user's requested size, and I dispose the image after drawing it.

For the print test, the existing `pixels` helper returns only a count, and measuring a position needs the rendered page itself. I am splitting out a `render` function that prints through a `PreviewPrintController` and returns the first preview page image. I then rebuild `pixels` on top of it so the later assertions stay unchanged. The preview image is wrapped in a `Bitmap` so I can read its pixels.

The fit case uses a 60 by 3000 red picture. That is far taller than any page, so scaling is limited by height. It is added to the batch, the first row is deselected and index 1 is selected, which is probably where the new file lands. With `PrintFitToPage` turned on, I find the lowest row that has red in the left quarter of the page. The image is drawn at the left margin, so that is where it appears. I assert that this row falls between `tall.Height - 112` and `tall.Height - 98`. A one-inch bottom margin should put it close to 100 pixels above the page edge, and the window allows for rounding. With the margin counted twice, the row would end much higher and fail.

The test now changes `PrintFitToPage`, which is a shared app setting. I save it next to `PrintImageSettings` at the start and restore it at the end, so other tests are not affected. The fit check runs before `PrintImageSettings` is turned on, so the red pixels it counts come from the plain image and not from the settings text.